In the timed game mode (gamemode 2), the countdown label never appears, and when the timer reaches zero nothing happens. The run just carries on indefinitely. Players should see the time remaining, and the run should end once it runs out.

Today, when gamemode is 2, the start code launches the timer coroutine and enables oppositetrigger. However, it calls timeleft.SetActive(false), so the label stays hidden in every mode. The timer coroutine decrements time by 1 every 0.8 s from totaltime (100), so it hits 0 after about 80 s. The inner loop then exits, and the outer loop keeps yielding null while pausecheck is false. Nothing ever ends the run. The fix is to show timeleft in mode 2 and to set Gameover = true once the inner loop finishes. I'd rather reuse the existing Gameover path than stop the scene directly, so the usual end-of-run handling applies.

One edge case is that the outer loop keeps setting Gameover every frame after expiry. That should be harmless, but I still need to check how Gameover is consumed. Restart and Home now reset Time.timeScale, which fits a game-over screen that pauses time. A test should confirm that the label is visible only in mode 2 and that Gameover becomes true once time reaches 0.